Deleting a sizeable product leaves its size rows behind in PRODUCT_WITH_SIZE, so orphaned sizes pile up and the product cannot be fully cleaned out. Separately, the UPC check digit comes out wrong: short barcode numbers are not zero-padded before the digits are summed, and the wrong digits are added after tripling. Products should delete together with their sizes, and the generated checksum should follow the standard UPC rule so the codes we print are valid.

In DelProduct I run up_PRODUCT_Del_BY_SKU first and only then call up_PRODUCT_Select_BY_SKU to read SIZEABLE. By that point the row is gone inside the same transaction, so the reader returns nothing, isSizeable never becomes "Y", and the PRODUCT_WITH_SIZE delete is skipped. The fix is to read SIZEABLE first, close the reader, and then delete. The same param array serves both calls, and everything stays in one transaction. A test should add a sizeable product, delete it, and check that both the product and its size rows are gone.

GenCheckSum has two separate faults. It passes iBarcode.ToString().Trim() to string.Format with "0000#". A numeric format string does nothing to a string argument, so no zero padding happens and short numbers shift every digit's position. Formatting iBarcode itself pads it to at least five digits. The summing is also wrong. After tripling the even-index digits, the second loop starts at 2 with a step of 2, which adds the same even-index digits again, minus the first. The standard rule adds the odd-index digits, so that loop must start at 1.

A test should check that a product and its generated sizes end up with the same checksum. Ideally it should also pin one known code against its published check digit. The root UPC now comes from a three-digit random number, and order IDs ask for nine digits explicitly. Both need to line up with the five-digit padding.